When a previous run started a Google (browser) login and the client closed before the browser finished signing in, the next launch of the Start tool never recognises that the client is ready. On the next start the client resumes the saved login and shows a "Connecting..." box with only a Cancel button over the main menu. Start waits for the login panels or the main menu, so it runs until its frame limit and fails. It should treat that box as a finished start. With --login, it should also be able to get back to the login panels and sign in.

The readiness check in Start returns true once MainMenu2 exists, ClientController is instantiated, and either the main menu shows or one of LoginPanel, LoginKnownUser or LoginOrContinueAsGuestPanel is active. A remembered token login ends on the main menu by itself, so that case is handled. A saved browser login behaves differently. The client resumes it behind a GameDialog whose text is Localization.Get("MainMenu_Connecting"), and none of the panels being checked counts as active then. Start keeps running frames and never reports the client ready. I'll add a fifth accepted state: GameDialog.CurrentText equals the localized "Connecting..." text. I match on the localized string the same way the tests check dialog text, because there is probably no dedicated flag for this state.

The --login path then runs into the same box. Its code checks LoginOrContinueAsGuestPanel and LoginKnownUser to decide what to click, and with the dialog up probably neither is active. Before those checks, if the dialog shows "Connecting...", I'll press its only button, Cancel, with GameDialog.Choose(0). That should hand the login panels back so the existing typing and clicking can go on. This only happens after the dialog check, so normal starts are unaffected. Whether Cancel brings the panels back within the same frame still needs a look. If it takes longer, the following active checks may need a wait.

The doc comment should name the new end state. A test should start online, open Login, then click Google, and leave the OAuth browser dialog up. It should then start a new process without a fresh engine, which needs an optional freshEngine flag on OnlineSession.NewProcess. The test should assert that Run returns 0 and ends on "Connecting..." with just Cancel, with no errors.